The shared library the SydeTor BO code builds against now publishes its types under the EHCoDIA namespace instead of PelnoLor. The references in this file (and across the project) still point at PelnoLor, so the file no longer compiles against the current library. It needs to build again with no change in behaviour.

This file imports PelnoLor, its DataTypes.EC Enumerations, Implementations and Interfaces, and ResultTypes.Interfaces. The public Execute(string markerId, record) method also names the record's type in full as PelnoLor.DataTypes.EC.Implementations.BoRecord. Once the library exposes these under EHCoDIA, none of those names resolve. So I swap the PelnoLor prefix for EHCoDIA and keep every sub-namespace as it is. I could add an alias so the old name keeps working, but every file touched alongside this one renames in place: using directives, alias lines like ECEnums/ECImpl, and inline uses like Trace.CatchedException. Keeping this file consistent with them is cleaner.

The fully qualified BoRecord in Execute's signature is easy to miss, because a search of the using block won't catch it. The signature has to keep taking the same BoRecord type that callers pass, or overload resolution breaks. No runtime behaviour changes. The real check is a clean build with no PelnoLor references left anywhere in the project. The existing calculation tests should pass unchanged.